The coroutine that plays the player-death post-processing effect is named with a typo, "PlayerDieEffetc", and every call site has to repeat the misspelling. Spell it correctly so the code reads cleanly and the effect is easier to find. While here, tidy away the redundant cast on the cloned profile.

The death effect runs as a coroutine started and stopped by string name, and both strings and the method itself are spelled "PlayerDieEffetc". A string-based StartCoroutine looks the method up by name at runtime. If I rename the method, I have to update both the StopCoroutine and StartCoroutine strings in the same edit, or the lookup silently fails. I keep the by-name form instead of switching to passing an IEnumerator. The comment notes that stopping by name only works because the coroutine was started by name, and a by-name stop is how the restart-instead-of-stack behaviour is achieved. Other code may also refer to this name as a string, so that still needs a search.

Separately, the generic Instantiate already returns the profile's own type, so the explicit PostProcessingProfile cast adds nothing and can go. Any test should confirm that triggering the effect twice restarts it rather than stacking, and that colorGrading actually gets enabled.